Some screen tests check more than their names promise. DialogButtonsWrapAnswerAndBack also covers a one-button dialog. The menu test pins the exact rows of group 3 and where its entries lead, and checks the equipment detail that "装備を変える" opens. The event test opens a hand-built event before it tests the one the game raises itself. Any unrelated change to menu contents or internals breaks these tests even when the screens behave correctly. Trim each test back to the behaviour it is named for, without losing real coverage of the event screen.

In DialogButtonsWrapAnswerAndBack, the test first opens a one-option dialog from SubForm.MakeDialog("one"). It checks that selectButtons_ has a single entry, presses RIGHT and SELECT, and expects result_ to be 0 and a GameForm on top. Only then does it reach the three-option dialog the test is named for. The menu test asserts the full Rows(3) string. It checks the mode_ that "アイテムをみる" and "装備品をみる" open with. It also checks the type_, mode_ and ary1_ size of the detail screen that "装備を変える" opens, and ties that size to humans_[0]. That last check depends on how the character list is laid out, not on the menu. EventFillsItsMessageAndWaitHoldsTheScreen opens MakeEvent(181, "Bob") by hand and checks the "Bob船長、" text before it tests StartEvent(181).

The cost is brittleness. Group 3's rows and the equipment-detail fields are details that other work can reasonably change. When that happens, these tests fail even though nothing they claim to test is broken. I plan to delete those assertions, not update them. Updating them would keep the tests tied to the same details. Groups 0 and 2 keep their row assertions and their Choose checks for "仲間リスト", "おわかれする" and "パワーアップ", so the menu still has real coverage.

The event test needs care, because simply deleting the hand-built part would lose coverage. The "新しい海域" text check and the check that SELECT returns to a GameForm only run on the MakeEvent path. I will move both onto the StartEvent path, after the captain-name assertion that is built from player_.saveName_. That path is how the game really raises the event, so it is the better place for them. The wait section that follows is unchanged. It still opens MakeDialog("under") after the event has closed, so the event must still leave GameForm on top.

The same cleanup applies in the related test files. SubFormResultTest drops the reflection call to CreateFarmSizeUp and the loop over announcement cases. It keeps the all-job-master flow and adds a check that SEL does not close it before the wait. Checks on threadState_, on GetCurrentMap, and on the "JST" text in the debug log screen also go. Afterwards I need to confirm that nothing still uses System.Reflection, and that every remaining test still builds and drives the screens through the same calls.